Reading table column metadata leaves many columns with no type at all, and mistypes others. Binary columns come back as DateTime, FLOAT and REAL are swapped, and VARCHAR, NUMERIC, TINYINT and GUID columns get nothing. Every column should get a sensible .NET type, with a general fallback for codes that are not recognised, so downstream code never sees an empty type.

The switch on the DATA_TYPE value sets column.Type for only a few codes. The codes look like ODBC SQL type codes, though that is an inference. A long run of cases such as -8, -6, -4, -3, -1, 0 and 2 just break, so those columns leave with Type unset. Any code the switch doesn't list, like 12, also falls through untouched. Some mappings are wrong too. Code 6 becomes Single and 7 is missing, which swaps FLOAT and REAL. Code -2, a binary code, shares the DateTime branch with 11. So an ordinary VARCHAR column or a rowversion-style binary column ends up with a null or misleading type.

I'll keep the single switch and fix its branches, not build a lookup table. That keeps the change local and matches the existing style. Code 6 goes to Double and 7 to Single. Code 2 joins 3 on Double, keeping the current numeric choice instead of moving to Decimal. The character codes 12, -1, -8 and -10 join -9 and 1 on String. Code -6 becomes Byte. The binary codes -2, -3 and -4 become Byte[], and -11 becomes Guid. Code 0 and a new default both yield Object, so Type is always set. The comment about unset types then needs to say that. The cases above this block, such as the Int64 one, stay as they are. Tests should check each listed code, that -2 no longer yields DateTime, and that an unknown code gives Object and never null.